Starting a contest that has ended in the meantime fails with a plain download error when a package is no longer served. Players should see the "¡Se acabó el tiempo!" popup so they know the contest is over, not that something broke.

When the contest data fails to load, the session code in ComSessionValues asks the server for the contest status so that an ENDED or PROCESSING contest turns the error into PROCESS_CANCELED. That GetContestStatus call is not awaited, so the status only changes if the callback happens to run before the check. In practice the status stays NOT_STARTED and the original error goes through unchanged. The fix is to yield on the status request inside the coroutine, not to guess the status from the error code. Guessing would hide real download failures. If the status request itself fails, the status stays NOT_STARTED and the original error is kept.

The contest test needs to pin this down end to end. It extends the existing scenario after the first start. Under server.Data.Sync it marks the running contest ENDED and removes the assignment for its first package id, so the package download fails. Then it presses BtnStartContest again, still on M_15_Contest, and asserts that GamePlayer.Shown contains the "¡Se acabó el tiempo!" popup. The canceled path probably maps to that message, but that mapping still needs a check. Removing only the assignment matters, because the failure has to come from the missing package and the status lookup still has to succeed.